The balloon spawn-position code in DynamicObjectManager is hard to follow because one of its local variables is misnamed. The value called `secondLowerBound` is only ever passed as the maximum argument of `Random.Range`, so it is an upper bound, yet its name says "lower". Anyone reading or tuning the spawn zones has to work out each branch to see what it really means. The spawn logic should read correctly at a glance in both the horizontal and vertical cases, with no change to where balloons actually appear.

The spawn routine first chooses a random coordinate along the axis the balloon is not travelling on. It then picks the coordinate along the travel axis by calling `Random.Range` with a pair of bounds. The horizontal branch and the vertical branch each declare two locals for this, `firstLowerBound` and `secondLowerBound`, and fill them differently depending on two things. One is whether the spawn zone lies inside the operational boundaries. The other is which strip of the zone the first coordinate fell into.

The problem is only the second name. In the within-boundaries case, `secondLowerBound` is used as the maximum in `Random.Range(lowerBounds.x, secondLowerBound)`, the path taken when the camera is not moving in the positive direction. There it caps the range at the camera position or at `lowerMinBounds.x`. In the boundary-crossing case it is again the maximum, in `Random.Range(firstLowerBound, secondLowerBound)`, and takes `upperBounds.x` or `lowerMinBounds.x`. The vertical branch follows the same pattern with the `.y` components. It is never passed as a minimum anywhere, so calling it a lower bound is simply wrong, and it makes the boundary-crossing call look as if it passes two minimums.

I'll rename it to `secondUpperBound` in both branches, at the declaration, every assignment and every `Random.Range` call. `firstLowerBound` keeps its name because it really is always the minimum argument. I considered restructuring the code into a clearer lower/upper pair per case, or a neutral name like `secondBound`. Restructuring would touch the control flow, and this is meant to be a readability fix that changes no behaviour. A neutral name would throw away information the reader needs. `secondUpperBound` keeps the existing "first/second" pairing, which ties each variable to the ternary arm or call that uses it, and it states its role correctly.

Because this is only a rename, no edge case changes. The top/bottom strip still sets both bounds to the camera position. The boundary test still relies on exact float equality between `lowerBounds` and `-OperationalBoundary`. The ordering of arguments passed to `Random.Range` stays the same as today. I'm not touching any of those here. Both variables are local to their branch, so nothing outside this method can depend on the name. No other file needs to change, though a quick search for the old name is worth doing to be sure no comment mentions it.

I must make sure every occurrence is renamed consistently. If one is missed, the build fails with an undeclared identifier rather than behaving differently, so the compiler will catch any slip. The only real risk is swapping a `firstLowerBound` for the new name by accident, so I'll check each `Random.Range` call afterwards. Each should take `firstLowerBound` or a `lowerBounds` component as its minimum, and `secondUpperBound` or an `upperBounds` component as its maximum.

For testing, the point is that nothing observable changes. A test with a seeded `Random` should produce identical spawn positions before and after the rename, for each combination. The combinations are horizontal versus vertical travel, camera velocity positive versus non-positive, a spawn zone inside the operational boundaries versus crossing the lower or upper one, and the first coordinate falling in the centre strip versus the edge strips.